When a saved room is restored, the code that applies stored rotations to models and boxes keeps each value in a local variable named `kkk`, which says nothing about what it holds. The rotation-restore branches should read clearly, so the next person can follow them without tracing the arrays. Behaviour must not change.

In the restore loops of `_2D`, a `_trig` counter steps through each stored entry. When `_trig == 1`, the entry from `mainObject.active_model_room[i]` or `mainObject.active_korob_room[i]` is cast to a Vector3 and kept in `kkk`. For models, localRotation becomes Quaternion.Euler(kkk - model.Rotation), so the stored value is applied relative to the model's base Rotation. For boxes, it goes straight into Quaternion.Euler(kkk). The value is clearly a Euler rotation, so I'm naming it `rotation` in both places. This fits the same cleanup in the wall-resize code, where `xxx`/`yyy`/`asdtr1` become `cos`/`sin`/`anchor`.

This is only a rename inside each branch, and `rotation` does not clash with anything in those scopes. I'm keeping the model branch's subtraction and its comment exactly as they are. Because nothing observable changes, no new test is needed. A quick load of a room with rotated models and boxes, checking that the orientations match what was saved, is enough.